In the heating overview of the survey, a column of percentages that clearly adds up to 100 can still be rejected. Entries like 33.33, 33.33, 33.33 and 0.01 sometimes miss 100 through floating-point rounding. When that happens, the sum shows as 100.00 but stays red and validation fails. The check that compares each row's summed percentages for multiple heatings has the same problem. Sums should count as 100 whenever they equal 100 at the two-decimal precision the user sees, and the colouring and validation should agree.

Today isPercentageColValid adds up the non-negative entries of a column and returns sum == 100, an exact double comparison. SetLabels colours tbSumPercentageThermalHeat and tbSumPercentageHotWater green only when the sums equal 100 exactly. It displays those sums through StringX.FormatDF2, which is probably two-decimal formatting. So the user can see 100.00 in red. The cause is accumulated binary rounding error when decimal fractions are added, and the existing doc comment already admits this.

I plan to round the sum to two decimals with Math.Round(sum, 2) before comparing it to 100. That matches the displayed precision, so a green label and a displayed 100.00 line up. An epsilon comparison is the other option. But a fixed tolerance has no natural value here and could accept sums that display as 99.99 or 100.01. Rounding ties the rule to what is shown. The negative-entry check in isPercentageColValid stays as it is.

The label colouring in SetLabels has to use the same rounding, since its comment says it mirrors isPercentageColValid. I also need to update the per-row check for count > 1 in the other heating file, which compares percentageHeatingThermalHeatSummed and percentageHeatingHotWaterSummed with != 100. Otherwise the overview and the row validation would disagree. System has to be imported for Math. A test should pin down that 33.33 three times plus 0.01 and 33.3 + 33.3 + 33.4 are accepted, that sums rounding to 99.99 or 100.01 are rejected, and that a negative entry still fails.